When an article that is not on the document, so its row has no expected quantity, is counted during goods receipt, the package count is computed by dividing by zero. That fails or stores a nonsense value. Such rows should count one package per unit counted.

Today the counted packages, mp_colliriscr, are set to mp_colli divided by mp_quant, times the quantity typed into edQta. This keeps the line's package-to-quantity ratio, and the comment already says the ratio needs a non-zero mp_quant. A row for an article added to the document, such as one scanned by barcode that was never ordered, has mp_quant at zero. The division then fails or gives an unusable value. With a zero quantity there is no ratio to carry over, so the sensible default is one package per unit: the packages equal the counted quantity.

I keep the existing formula for normal rows and only branch on NTSCDec(mp_quant) = 0. Using If() means the division is never evaluated when the divisor is zero. mp_quantriscr is still set from edQta.Text as before. A test should confirm that a row with expected quantity keeps the proportional result, 10 / 50 * 40 = 8. It should also confirm that an added article with zero mp_quant gets packages equal to the counted quantity, with no error message.